The private helper that resets the grid's cells to read-only has a misspelled name ("Coloumn" instead of "Column"). This makes the code harder to search and read. Rename it to the correct spelling so every reference reads cleanly, with no behaviour change.

The method that sets the grid cells' read-only state is called SetColoumnReadOnly, and the spelling mistake shows up at each place it is used. Two call sites appear here: one in the query path, after sbxKind is made read-only and before the result tables are checked, and one in the save path, after btnCancel is enabled. The comment near the query call says every column is reset after each query and save. Searching for "Column" will not find the method, and the typo spreads whenever someone copies the name. So I am renaming it to SetColumnReadOnly and leaving the method body as it is.

The method is private, so the rename should stay inside this class. Still, I should search the project for any other use of the old name, such as reflection or string lookups, because the compiler would not catch those. Nothing changes at runtime. A successful build, plus a quick check that the grid still locks its columns after a query and after a save, should be enough to confirm it.